The screen-view security settings use two different vocabularies for the same choices. The settings window speaks of a password, a PIN code, agent approval and a list of allowed portal users. The factor values underneath still carry older names tied to sessions and to the ZenroTec account. Anyone reading or extending the authorization code has to keep translating between the two sets of names. That makes it easy to wire a checkbox or combo entry to the wrong factor. The factor names should match what the window shows, and the window should behave exactly as it does today.

The settings window converts between the stored policy and UI state in four places, and all four go through ScreenViewSecurityFactors. When the window loads, a switch maps `policy.RequiredFlags` to a combo box index. A single factor maps to indices 1 to 4, None maps to 0, and any combination falls through to 5. `GetFactors` ORs one flag for each ticked checkbox. `SetFactors` sets all four checkboxes from a flag value while `_updatingFactors` suppresses the per-box change handler, then calls `UpdateEditors` once. Saving also reads the flags: the portal-user factor requires at least one parsed email, and `NewPassword` is sent only when the password factor is set.

The factor members are called SessionPassword, SessionPin and ZenroTecAccount. The controls they drive are PasswordCheckBox, PinCodeCheckBox and PortalUserCheckBox, and the list they guard is AllowedPortalUsers. I am renaming the members to Password, PinCode and PortalUser so the code reads the same way as the UI. The enum definition probably sits in a shared assembly. Once it changes, this window no longer compiles until every reference is updated, so this file has to move in step with it.

I could add the new names as aliases with the same values and leave the old ones in place. I am not doing that. Two names for one value invite mixed use. In a switch expression like the one that picks the combo index, duplicate constants are a compile error. A clean rename keeps exactly one spelling per factor. AgentApproval and None already fit the UI wording, so they keep their names.

The risk that matters is the numeric values. `RequiredFlags` is stored and sent as an int, and the window casts it back to the enum. If the rename reordered or renumbered members, policies already saved would come back with different factors ticked. I still need to check that the enum change keeps each member's value. The combo index mapping must also stay as it is: password is 1, PIN is 2, approval is 3, portal user is 4, and any combination is 5. This window should only change which names it uses, not the order.

Beyond this window, every other reference to the old member names needs updating. That probably includes the control client, the service side that enforces the policy, any serialization that writes member names as strings, and the tests. If anything persists or exchanges the flags by name rather than by number, the rename would break stored data. That needs a specific look before I settle on this approach.

Tests should cover the following:
- Each single factor maps to its combo index, and a combined flag value maps to index 5.
- Flags round-trip through `SetFactors` and then `GetFactors` unchanged.
- Saving with the portal-user factor set and an empty or whitespace-only email list shows the warning and does not submit.
- `NewPassword` is null unless the password factor is required.

A value-stability test on the enum itself would catch any later reordering that the rename might tempt.